The mass-download tests read the receiver-account column of a grid in two places. Each place spells out the same expression: cast the rows, take the first cell, convert it to a string and trim it. If the way accounts are read ever changes, both copies have to be found and changed together, and they could drift apart without anyone noticing. I want a single way for these tests to read a grid's accounts in row order, so the intent is obvious and there is only one place to maintain.

In the FrmMDL step, the `rows` lambda joins the trimmed first-cell values of a DataGridView with commas. Another step, after `_cmdsearch_0` is clicked, builds the same sequence from `x.tg_panel_1`, which it casts to DataGridView first, and adds it to `shown`. Both places repeat `Rows.Cast(Of DataGridViewRow).Select(Function(r) CStr(r.Cells(0).Value).Trim())`. This is the same kind of duplication the site-cleanup loops in other test classes have, which are being folded into a shared `DropSite`. I want the same tidy-up here.

I'll add a private shared function, `Accounts`, next to the existing `ChooseRow` helper. It takes a DataGridView and returns an IEnumerable(Of String) of the trimmed first-cell values, in row order. `rows` becomes `String.Join(",", Accounts(g))`, and the search step calls `shown.AddRange(Accounts(x.tg_panel_1))`. Late binding on `x` should let the explicit CType go, because the parameter type drives the conversion. That is probably fine, given how `ChooseRow` is already called with `x.tg_panel_1`.

Behaviour must not change. The result stays a lazy query, but `String.Join` and `AddRange` each enumerate it once, straight away, so the values are read at the same moment as before. A null cell still fails at Trim, because CStr passes it through as Nothing, just as it does now. I'm keeping the helper shared and private, because nothing outside this class needs it. No new test is needed. The existing mass-download tests, whose assertions on `shown` and the joined rows are unchanged, should keep passing, and that is the check that the refactor preserved the meaning.